The MechanicalTools sources import namespaces they do not need, notably Melmedex.ACT.Automation.Common. This ties the project to assemblies it has no use for and clutters the code. The project should build without those references. In the HDF5 material-reading code, a poorly named local variable should also get a clearer name.

In this file the only unneeded import is Melmedex.ACT.Automation.Common, and nothing here seems to use a type from it. The HDF5 code, through H5DExt, H5D, H5S and the H5 id types, draws on Melviren.HDF5.Interop, so that import stays. Across the project the same Automation import and a group of unused Core, Math, Graphics and Automation.Interfaces imports can probably go too. One caveat: GeoCellTypeEnum.Face now resolves differently in another file, where GeoFace is the correct member. That suggests the Automation namespace was affecting name resolution, so every file needs a rebuild to confirm each symbol still resolves.

While I'm in the material-reading block, I'll rename TypeRdID to materialTypeId. The old name is cryptic and does not follow the camelCase used by nearby locals. It is only used in the H5DExt.Read call, so nothing else changes behaviour. A clean compile is the main check. Reading an HDF5 file with material data should still produce the same materialTransferId.